The secondary distribution group's hourly output injection writes O_Phi_Pertes_Vc_2nd, O_Phi_Pertes_Hvc_2nd and O_Waux. None of these exist on the COMETH_Data_Sortie_Distribution_Groupe type this code base uses. The code has to compile and run against that output structure without losing the other behaviour.

Right now the handler reads the simulation step from Cadenceur.T_Simul.Valeur. It then stores m_Phi_Pertes_Vc_2nd, m_Phi_Pertes_Hvc_2nd and m_Waux into three hourly arrays on m_Data_Sortie_Distribution. The output group type we build against has no such members, so these assignments cannot compile. Adding the arrays to the output type would widen a shared data contract, and other consumers probably depend on that contract. I'd rather drop the writes. I'll leave a comment naming the three outputs so it stays clear what was left out on purpose.

The internal computations that fill m_Phi_Pertes_* and m_Waux stay as they are. Only the injection step goes, so the simulation results themselves should not move. The same mismatch shows up in the ECS group, the intergroup distributions, the cold primary, the grille and the local fan, and I'm handling those the same way. A test should check that the group object builds, that it can be stepped through a full simulation, and that the loss values are still computed internally.